Scheduled image backups do not become incremental. When a set's schedule makes a day differential, the second run of a machine's disks should copy only the blocks that changed since the previous run. Today it behaves like a first run, apparently because nothing from the earlier run tells it what changed. The change-tracking data of each image needs to be kept with the image in the operation's target folder, and the disk's change id needs to be recorded where the next run can find it. Otherwise every scheduled run costs a full disk transfer.

Today `BackupShard` gets a provider and virtual client for the node, snapshots the machine and then copies each selected disk. A disk is copied in full with `_provider.Backup`, or, when an incremental run has the previous image and change id, only its changed sectors through `ExecuteSmart`. After a full copy, or a smart copy with `updatechangeid`, `SetChangeId` replaces the disk's entry in `Operation.ChangeIDs` with "uuid|changeid". Nothing else is stored. The full copy is made with `VirtualLibraryOptions` that set only `EnableAdvancedMode`, so the provider is never asked to produce change-tracking data. The client's `LocalFolder` is never set, so it is unclear where such data would go even if it were produced.

That explains why the second scheduled run does not shrink. The provider has no cid data next to the kept image to compare against, and the change id sits only on this operation's list. A later operation, which BackupExecutor builds fresh, probably never sees it. I want the client's local folder to be the operation's target folder, so the cid data lies beside the images it describes. I'll pass `UseCBT = true` on the full copy so the first run produces that data. In `ExecuteSmart`, when `updatechangeid` is set, I'll call `_provider.UpdateCBTData(remotedisk, localfile, _client, this)` before recording the new change id, so the tracking data moves forward together with the image. `SetChangeId` should also call `Machine.SetDiskChangeIdOnOperation` with the uuid, the change id and `Backup.BackupRunGUID`, so the id is kept on the machine for this run and not only on the operation object. I still need to check how the executor reads it back on the next run.

I'm choosing this over having the smart path recompute changes from scratch by comparing images. Comparing images would mean reading the whole kept image on every run, which gives back much of the saving. The provider already has a CBT option and an update hook, so using them keeps the shard in step with how the library expects to be driven.

Edge cases: `UpdateCBTData` runs only when `updatechangeid` is true, so diffgram runs that don't advance the change id leave the cid data alone. `SetChangeId` still returns early when the disk isn't found, so the new machine-level record is skipped in that case too, which is consistent. Once there is a cid folder in the target, the disaster-recovery mirroring elsewhere copies it. That code has to create the target `cid` folder itself and not assume it exists. The class summary and the `ExecuteSmart` doc should say where the tracking data lives and what `updatechangeid` now records.

The test should drive two real scheduled runs through the shard, each a Differential operation with `SupportsSmartCopy` and its own target folder, the way the executor hands them over. Between the runs, one block of the source disk changes and one unchanged block of the kept image is deliberately corrupted. If the second run copies only the changed block, the corruption survives. If it falls back to a full copy, the corruption is overwritten. That pins down that the second run is really incremental, not just that it succeeds.